Uploading layouts and their media to viewer servers is unreliable. When the server rejects a media block, the upload carries on and reports success. The end-of-file marker on blocks does not follow the bytes actually sent. Media files can stay open or locked when an upload fails. Sending a layout group via the cell-data path asks the server to set the whole group after every layout, not once. The layout-sent callbacks can also fail if a subscriber unsubscribes mid-transfer. I want failed uploads to stop with a clear error, files always released, and the group set only once.

Both block uploaders, TransferBlockData and SendCellData, read the media in 512 KB blocks. Each block is serialized into a SendItemBlockDataReq and passed to SendBufferData. That call returns a bool, and both methods store it in bSendingStatus and then ignore it. The comment in TransferBlockData says so outright: a rejected block still counts as sent, and only exceptions stop the upload. So a server can refuse half a file while the client reports progress and moves on to the layout request, which then points at media the server never accepted.

When either method builds a block request, endOfFile is still the false it was set to at the top. It is not derived from the bytes read so far, so the flag we send need not match whether this block finishes the file. I will compute it just before building the request as totalBytes >= filesize. Using >= instead of == means an unexpected overshoot is still marked as the end.

The streams are declared inside the try blocks. If an exception escapes, including the one I am about to add for rejected blocks, nothing closes them. I will move the declarations above the try and close the stream in a finally. That way the catch can still wrap the error with the file name, and the handle is released either way. SendCellData opens the file with FileMode.Open alone, which asks for read-write access. We only read it, so it should open with FileAccess.Read. That probably also avoids failures when the file is read-only or already open elsewhere for reading.

For a rejected block I will throw from inside the loop, with a message naming the block count. The existing catch turns it into the usual "error occured while transafering block data" message, so callers see the same error shape as for a connection failure. I considered returning false up the chain instead. But both methods are void, and their callers already treat exceptions as "stop sending to this destination", so throwing fits.

In the method that loops over layoutGroup.LayoutViewSettingsCollection and calls SendCellData, a SetMultipleLayoutReq is built and sent through TransferMultipleLayout for every layout. TransferLayoutGroup already attaches the group request only to the last layout, so the group is set once everything is on the server. I will follow that here, with the check index == Count - 1. The earlier layouts go through plain TransferLayout with default and restart both false, so the viewer does not restart or switch default halfway through a group. The caller's flags apply only to the final request.

The callbacks m_OnSingleLayoutSend and m_OnLayoutGroupSent are null-checked and then read again to invoke. If another thread unsubscribes between the two reads, the call hits null. Copying each into a local first closes that gap, and I will do it at all three call sites.

Tests should cover these points. A fake server that rejects one block must make the upload throw, with the file stream closed afterwards. Only the block that reaches filesize should carry endOfFile true. A group of several layouts sent through the cell-data path should produce exactly one group request, on the last layout, with non-default, non-restart transfers before it. A read-only media file should upload through SendCellData. Unsubscribing a handler while a transfer runs should not raise a null reference.